When the same Playlist object is loaded a second time from a folder that has no DEFAULT_MSG.INF, ScrollMessage comes back empty. However, the flag that says there is scroll text stays set from the earlier load that had a message. The player then believes a message exists when there is none. Reloading a playlist should fully reflect the new folder, so a missing scroll file must also clear the "has text" state.

In Playlist.Load, the branch taken when there is no scroll file sets ScrollMessage to an empty string and does nothing else. The isHaveText field is probably only set to true on the path that reads the file. Because of that, it keeps whatever value it had before the call. A fresh Playlist starts with the flag clear, so this is invisible on first use. An instance that is reused after loading a folder with "Welcome" keeps the flag true while its message is empty. The fix is to clear isHaveText in that same else branch, next to the ScrollMessage reset. That keeps the two values consistent at the point where they diverge. I'd rather not reset state at the top of Load, because I haven't checked what else Load relies on keeping. The catch block probably deserves a look too, to see whether it leaves the flag stale.

For the test, the helper LoadFolder currently builds its own Playlist, so it can never exercise reuse. I'll have it take the Playlist as a parameter and update the existing callers to pass new Playlist(). LoadWithoutScrollFileLeavesMessageEmpty then loads one instance twice. The first load uses the same xml plus "Welcome", and the second load has no scroll file. The out root variable is simply overwritten, which is fine because each folder is deleted inside the helper.

The test should pin down that after the second load ScrollMessage is "" and the text flag reads false, through whatever IsHaveText accessor the class exposes. It should also check that ScheduleList still holds the single group.